In the image window, the save button does nothing, so a crop drawn on a picture is lost when the window closes. Saving should store the chosen area on that picture and mark the questionnaire as modified. Opening a picture should also stop holding its file open, so the file can still be replaced or deleted while the image is shown.

Today the constructor of FormImage loads BMP_SRC with Image.FromFile, which keeps the file open for as long as the bitmap exists. Obj_Bt_Enregistrer_Click just returns. The form also never keeps the image object it was given, so it has nowhere to write a result. I keep _imgSrc in _Zone when the file exists. On save I write a rectangle into _Zone.ZoneSelectionnee, set CL_Questionnaire.QUESTIONNAIRE_MODIFIE to True, and close the form. The rectangle uses zoneSelection's width and height scaled by zoom, and its X and Y as they are. I still need to check whether the position also needs the zoom factor. _Zone is only set when the file exists, so a save with a missing file would fail. The Shown handler probably closes the form first, but I should confirm that.

For the file lock I read the bytes with File.ReadAllBytes and build the image from a MemoryStream, so the file is closed at once. The same call goes into the other places that use Image.FromFile, such as the 2D engine and FormPhoto. A test should open the window on a picture, draw a selection, press save, and check the stored rectangle and the modified flag. It should also check that the picture file can be deleted while the window is open.